The image labelling helper has several faults. Bytes that cannot be decoded as an image make it crash instead of being returned unchanged, which is how the thumbnail helper is understood to handle them. For images whose DPI is not 96, the output does not keep the input's pixel size. The semi-transparent band behind the label is always 40 units wide, so labels longer than six characters leave a gap before the right edge. Separately, the thumbnail helper keeps any image within 40×40 at its own size and ignores the width and height the caller asks for. All of these should behave as documented.

Right now the labelling code casts the decoded source to BitmapImage and uses it straight away. If decoding fails, or the result is not a BitmapImage, `img` is null and the first property access throws. I'll check for null and return the original `imageBytes`. That matches what the thumbnail path is probably meant to do with undecodable input. The RenderTargetBitmap is also sized from `img.Width` and `img.Height`, but those are device-independent units, and the constructor expects pixels. For an image at 96 DPI the two agree. At any other DPI the target ends up larger or smaller than the source in pixels, so the output dimensions change. Sizing it from `PixelWidth` and `PixelHeight`, with the source DPI, keeps the pixel size. It also means `img.Width` and `img.Height` in units span the whole target, so the drawing code that places the band and text from those unit values stays correct.

The band's left edge sits `textStr.Length * 6 + 4` units from the right. Its width, though, is a fixed 40, and 40 only matches a six-character label. Shorter labels get a band that runs past the edge, and longer ones stop short. I'll set the width to that same offset so the band always runs from its start to the right edge. Clamping the offset would be another option, but that would break the text placement, which starts two units inside the band's left edge.

In the thumbnail code, the "keep as is" check compares against DefaultThumbnailWidth and DefaultThumbnailHeight rather than the `width` and `height` arguments. A caller asking for 200×200 therefore still has a 100×100 image scaled. I'll compare against the arguments instead. The scaling branch itself probably needs no change, but I'll look at it.

Tests should cover these cases. Undecodable bytes come back byte-for-byte. An image at a non-96 DPI keeps its pixel width and height after labelling. An image larger than 40 but within the requested size is returned unscaled by the thumbnail helper. Checking the band on a long label would take pixel sampling near the right edge, and that is probably worth one assertion.